The code that gets the current logged-in user and checks whether the database collation is valid names `ExecutionContext` without qualification. That name probably now clashes with another type in scope, which stops the file compiling. Both calls must keep using the database-management execution context and behave exactly as before.

Two static helpers build an `ExecutionContext` from the database context. They pass it to `CreateDatabaseServices` on the provider returned by `CreateDatabaseManagementProvider`. One helper then calls `GetCurrentLoggedUser` and the other calls `IsValidDatabaseCollation`. Both rely on the bare name `ExecutionContext`. As other files in the data layer change around it, that short name probably now binds to more than one type, or risks binding to the wrong one. I still need to check which using directive or type causes the clash.

I'll write `DataProvider.DatabaseManagement.ExecutionContext` in full at both call sites. Because the file sits in `Meldanix.Data.Database`, that partial path resolves to the intended type. I prefer this to a file-level alias because there are only two uses, and the explicit name shows exactly which context the management services expect. Behaviour should not change: same constructor argument, same service calls. I should search the file and any neighbouring partial classes for other unqualified `ExecutionContext` uses. The main check is that the project builds. Existing tests for the logged-user lookup and the collation check should still pass.